In the test harness's menu setup, the level-select menu switches screens and loads scenes with no screen fade. Selecting an entry that leads to another menu or to a scene should fade the screen, as the real game does. This keeps menu flow and timing in tests close to the game's actual behaviour.

The button factory sets each button's action, gotoMenu and onScreenPos. The LevelSelect prefab gets its menu array and makeSound, but nothing sets the button's fades flag, and the menu has no screenFadeObjectPrefab. MenuScript probably needs that prefab to play a fade, so right now every transition is instant. I will set fades on each button when it moves to a real menu. That means gotoMenu is neither NONE nor SELECT_LEVEL_FIGHT. Fades is also set when the action type is GOTO_SCENE, whatever the target menu is. Judging by the condition, the SELECT_LEVEL_FIGHT transition should not fade.

On the menu I will attach a "MenuFade" prefab that carries a MenuFadeScript, using a 4x4 blank texture through the existing Blank helper. I still need to check that MenuFadeScript's tex field is the only thing it must have to run headless. A test should confirm that choosing a GOTO_SCENE entry still reaches the scene, now after the fade has played.